The flash-data record classes register under a mix of data exchange systems: FlashData, FlashMemory, Bantam and Atlas. Their column types use loose names such as ByteUnsigned, Byte, LongUnsigned, Enum and Array, which do not state width or signedness. LongUnsigned, for example, covers both a 32-bit duration and a 64-bit serial number. The test result enum still carries an old product prefix. I want every record on one path-flash-data system, each column typed with an explicit width and signedness, and the result type named for JALROVEX. Then the reader picks these classes up consistently and field sizes are unambiguous.

TestDetailFlashRecord is marked with DataExchangeRecord(DataExchangeSystem.FlashData). Each property is mapped to a UniqueFieldNumber with a DataExchangeDataType. Ear, SequenceGroupType, Version, TestTypeCode and the many test-result fields use ByteUnsigned. Duration is an int? exchanged as LongUnsigned. SerialNumber is a UInt64? that is also exchanged as LongUnsigned. The test result property is typed AsagTestResultDetail?. Sibling record classes register under Bantam, Atlas and FlashMemory, and use Byte, Enum or Array for their columns.

The problem is naming drift, not one broken field. Records that all come out of the same flash data source end up registered under four different system names. One type name, LongUnsigned, is used for fields whose real width differs: Duration fits in 32 bits, while SerialNumber needs 64. Anyone reading the attribute cannot tell how many bytes the reader will consume. A single system value for path flash-data records, plus width-explicit types (UInt8, UInt32, UInt64, Int32, UInt16, FloatArray), makes each mapping say what it means. I am choosing to rename the existing attributes in place. Adding a parallel set of attributes or aliasing the old enum members would leave two vocabularies alive and keep the confusion going.

In this file, every ByteUnsigned becomes UInt8 and the record moves to PathFlashDataRecord. For the two LongUnsigned columns I have to pick a width each. Duration becomes UInt32 and SerialNumber becomes UInt64. The serializer probably treated LongUnsigned as a single width, so I need to check which width it used. If it was 32 bits, serial numbers change on the wire. If it was 64, durations do. I also need to check how the exchange layer handles a UInt32 that exceeds int.MaxValue when it lands in the signed int? Duration. The comment in that property already flags that mismatch. The comments inside Duration and SerialNumber still mention LongUnsigned and will read stale afterwards, so they need a look. TestResult becomes JalrovexTestResultDetail?, which has to match the renamed enum and every override in the test-information classes.

There are edge cases in the sibling classes. AbrQuickTestInformation binds the same RecordIdentifier field as UInt16, while TestTypeCode here binds it as UInt8. Those two mappings disagree on width for one field number. Someone needs to check which one matches the device format. The Teoae Duration override uses UInt8, and its comment says out-of-range values will not fit. The attribute list on TestResult also repeats AbrScreeningTestResult and TeoaeScreeningTestResult. That repetition stays as it is and deserves a separate look, since duplicate mappings for one field may be resolved ambiguously.

Beyond these record classes, several other places must move together. The DataExchangeSystem enum needs the new member, and DataExchangeDataType needs the explicit-width members. The reader and writer must map each of those to a byte count. The result enum has to be renamed, and every consumer of TestResult updated. The TestType renames in the sibling classes (TeoaeScreening, AbrQuick) also need their enum and callers adjusted. The compiler will catch most of these, but the serializer's switch over data types may quietly fall through for an unhandled member.

Tests should pin down a few things. First, a reflection check that every flash record class is registered under the single path-flash-data system. Second, a round trip of a TestDetailFlashRecord that confirms Ear and the result fields occupy one byte, Duration four and SerialNumber eight. Third, a serial number above the 32-bit range, to prove it survives intact. Finally, a byte-level comparison against a known device record, to show existing data still decodes to the same values.